The downscaling and blur code in ImageFilters works, but its local names make it harder to follow than it needs to be. "tile" suggests a two-dimensional block when it actually holds a single source row already reduced to the output width. "refX"/"refY" do not say which image the coordinates belong to. "z" in the blur passes reads like a depth axis rather than a clamped neighbour position. I want these loops renamed so each name says what it holds, with output that stays byte-for-byte identical. Anyone reviewing or tuning the filters should be able to read them without decoding the names first.

The resize code averages by area. For each output row y, it walks the source rows that overlap the span from top to bottom. Each such source row is first reduced horizontally into a buffer of w * 4 doubles, weighting each source pixel by its overlap with the destination span divided by xScale. That buffer is then added into accumulator, scaled by the vertical overlap divided by yScale. rowY caches which source row the buffer currently holds, so a boundary row shared by two output rows is reduced only once. The blur is separable: a horizontal pass into horizontal, then a vertical pass into filtered. Both passes clamp the sampled position to the image so edge pixels repeat.

None of this is wrong. The difficulty is the vocabulary. The buffer called tile is one-dimensional and holds exactly one reduced row, and the comment above it already has to explain that. refY and refX are indices into the source image, but "ref" could mean reference, reflected or anything else. In the blur, z is the clamped neighbour coordinate. It is an x position in the first pass and a y position in the second, and the letter z suggests neither.

I am choosing reducedRow because it matches what the comment already says and removes the mismatch between name and shape. sourceX and sourceY pair naturally with the existing src array and the iw and ih dimensions, which are plainly the source sizes. rowY stays as it is, because it already reads as "the row currently held." For the blur, a single name, neighbour, fits both passes: in each pass only one axis varies, and the surrounding index expression makes clear which one. I considered axis-specific names such as neighbourX and neighbourY. I also considered pulling the overlap and clamping logic into helpers. Both would touch more than a readability fix needs, so I am limiting this to renames and the comment text.

The main risk with renames is capture or shadowing. Inside the horizontal reduction there is already an int i for the pixel offset, and the accumulator loops also use i. The new names must not collide with those, with x, y, k, offset or radius, or with src and dst. sourceX, sourceY, reducedRow and neighbour do not. Every occurrence must move together: the loop bound, the overlap arithmetic, the index computation, the assignment to rowY and the vertical weight. A missed refY in verticalArea would still compile if another variable of that name existed, so I will check each expression against its neighbours.

The explanatory comment above the buffer needs rewording to use reducedRow. The worked example with iw=10 and w=4 does not mention the renamed variables and can stay. These are locals, so nothing outside the two methods should need to change, though a quick search for the old names is cheap.

Since behaviour must not change, tests should compare output exactly. A downscale of a 10-pixel-wide image to 4 pixels should give the weighted averages the comment describes. A uniform image should stay uniform after resizing, because the weights sum to 1. A uniform image should also stay uniform after blurring, including at the borders where clamping repeats edge pixels. Comparing a few varied images against results captured before the rename would catch any slip.